A hunter never lets go of its target. When the quarry moves out of the hunter's hunt sphere, the hunter keeps chasing it, because nothing clears the target on the way out. A hunter should drop a target once that target leaves its hunt sphere. The atom repulsion also needs a test that checks its actual strength, not only the direction atoms move. Right now a wrong formula would pass unnoticed.

The exit handler in HuntSphereController is named OnTriggerLeave. That is not a trigger callback the engine calls, so it never runs. Its controller field is also never assigned, so even if it did run, the comparison with controller.target would fail on a null reference. The fix I'm going with uses the base class's exit hook as an override, and looks up the HunterController on the sphere's parent in Awake. A sphere built this way only works as a child of its hunter, which I have to keep in mind when building the scene. I'm not searching the scene for a hunter, because a parent lookup ties each sphere to its own hunter. I still need to check that SphereTriggerController's Awake and OnTriggerExit are virtual.

In the creature job test, I'll build a stalker that has a trigger sphere of radius 4 as its child. I'll put the quarry 3 units away, run a frame, move the quarry to 90 along z, run another frame, and assert that target is null. The first frame matters, because it registers the quarry inside the sphere before it leaves. For repel, the existing checks only compare velocity signs. I'll zero both atoms' velocities, place them 0.5 apart, and call repel directly. Then I'll assert that the x velocity equals 1.5 × (spacing − 0.5) to three places. Spacing comes from localScale.x / 3, since the scale is spacing times the scaling factor. I still need to check the code in ax to confirm the strength and the factor of 15.